A TQ2 segment whose ten fields are all filled in is reported as carrying extra fields, even though nothing goes unread. That false report should appear only when pieces really do sit beyond field 10, so well-formed messages stop being flagged.

Each TQ2 field is read from bits at positions 1 through 10, so index 0 is probably the segment identifier. That means a complete segment splits into 11 pieces. The too-many-fields branch fires on bits.Length > 10, which is already true at exactly 11. A fully populated, valid segment therefore lands in the over-length path, even though its last piece is read into SpecialServiceRequestRelationship. The threshold is simply one too low. I raise it to bits.Length > 11 and keep the read positions as they are, because position 10 is correct and shifting the indexes would misalign every field.

After the fix, 11 pieces go through the normal path and 12 or more still hit the over-length branch. Parsing goes on in both cases. The comment beside the position-10 read names the check explicitly, so it has to follow the new number, and that check is the one to keep in step whenever fields are added. Tests should cover three cases. A segment with exactly ten fields must not be flagged. One with eleven fields must be flagged. In both, TQ2.10 must still be filled from position 10.